Several test classes each define their own helpers for the same setup work: making a fresh temp folder, writing a temp file, storing a document, logging in with an Invoice mask, creating users and workflow templates. The copies have drifted. Folder prefixes differ, and the Invoice mask has different fields in different places. The tests should share one set of these helpers, so that setup stays consistent and new tests don't copy-paste another private variant.

In MiscTests, a private static NewTempDir builds a folder under Path.GetTempPath() named "misc-" plus a full GUID, creates it and returns it. PluginSearcherGroupsJarVersionsByName and the two AutomationService tests use it. ExportTests has its own NewDir with an "exp" prefix, and DocumentTests writes loose temp files with tempFile. They all do the same job under different names. The shared TestRepo class already hands out configs and logins, so it is the natural home for a single NewDir that creates a unique folder under the temp path.

For this class the change is small. I delete NewTempDir and point the three callers at TestRepo.NewDir. The folder name changes to a short "t"-prefixed name. None of these tests depend on the name. They only need an empty, existing directory to write jars or rulesets into. I could keep a thin private wrapper, but that would keep alive the duplication I'm removing. TestRepo needs System.IO plus the new helpers, and ExportTests and DocumentTests move to the shared versions in the same pass. The shared Invoice mask now has AMOUNT, DATE and INVNO. Export tests that list mask fields may need their expectations checked. No new test is needed. The existing tests should still pass, and that shows the shared helpers behave the same.